Batch imports report misleading progress. The write counter goes up for every record handed to Insert, including duplicates and failed writes, so users see a higher number than the rows actually stored. The count should reflect rows written. A database error during the duplicate lookup should come back as a failure code and not escape as an exception.

Today BatchInsert calls this.Insert(client_Info, cn) and bumps curWriteSum without looking at the result. Insert already sorts outcomes into codes: 103 when Get finds an existing record, 101 or 102 for failures, and 0 on success. The comment even admits the counter means "attempted", not "written". So the fix in the loop is to count only when Insert returns 0. The catch is that the Get call sits outside Insert's error handling. A database exception there does not become 101; it leaves Insert and aborts the rest of the loop. Counting on the return code only makes sense if every failure arrives as a code, so I wrap the Get call and return 101 when it throws.

The same pattern exists in the DB2, Oracle, and SqlServer providers, and in the Token_Stat classes as well as Client_Info. I'll apply the same change to each and fix the comments that describe the old counting. The duplicate check still uses its own connection, so it is still not atomic with the insert. A test should give a batch with a duplicate and a record whose lookup fails, and expect curWriteSum to equal the successful writes only. It should also check that the loop keeps going after the lookup failure.